Several boolean toggle methods take a parameter called just `flag`. Examples are the NPC run/pause toggle and the map-point toggle on the robber, and the bomb's Y-freeze toggle. From a call site or the signature alone, you can't tell what `true` means. Give these parameters names that say what `true` does, so callers can read them correctly. Behaviour stays the same.

`ToggleNpcRunState(bool flag)` switches a `pause` NPC to `run` when the flag is true and a `run` NPC to `pause` when it is false. It leaves any other state alone. `ToggleMapPoint(bool flag)` sets `mapPoint.enabled` to the flag. Afterwards it checks `CarParkGameRule.instanse.ThiefNum > 0`. On the bomb, `ToggleFreezeYPosition(bool flag)` adds `FreezePositionY` on top of the constraints that are always frozen. In all three, the generic name hides the meaning. I'll rename them to `run`, `show` and `freeze`. I'm choosing renames over enums or split methods like Show/Hide because the callers and the logic stay exactly as they are.

Parameter names don't affect positional calls. Any C# named arguments such as `flag:` would break at compile time, though, so I'll search the callers for them. Unity events bind by method signature, so they are probably unaffected. The bomb's XML `<param name>` doc has to change with its parameter. A test should show that each toggle's state transitions stay the same, including the NPC states that are neither run nor pause, which stay unchanged.